The game's score property on GameDataManager is misspelled "GameScroe", with a matching misspelled backing field. Every popup, the board manager and the tests read and write the score under this typo. That makes the code harder to search and easy to get wrong. The property should be spelled correctly everywhere, and score behaviour, the values shown and the values sent to the server should stay exactly as they are.

GameDataManager exposes the current score as GameScroe, backed by _gameScroe. This success popup touches it in four places. It adds BonusScore, then adds ten points per whole second of remaining time when remainTime is above zero, and reads the result into resultScore for the star loop. It also puts the score into the "scr" field of the rank request payload. GameResultSuccessPopup2, GameClearPopup, GameLastChanceTimePopup and GameBoardManager use the same property for reset, MinusScore, combo scoring and the star fill bars.

I'll rename the property to GameScore and the field to _gameScore, and update every reference in the same change. The property is public and used across many classes, so a partial rename would break the build. I won't keep an obsolete GameScroe alias. All callers are in this project, and an alias would keep the typo alive. The rename has to be purely mechanical. The "scr" JSON key, the remainTime*10 arithmetic, the star thresholds and the order of RequestUpdateStageRank before the score text must not change. The existing tests that set the score to 300 or compute stars from it only need the new name. They should still pin down that the sent score and the star count match the final score, bonuses included. I should also probably check for any string-based or serialized references to the old name.